The scale driver falls over when a command gets no reply data: sending a command or reading all data throws instead of reporting what happened. Opening the connection also fails when the port is already open. Subscribers should get the response status as text in those cases, and reopening an open port should just succeed.

Right now SendCommand and ReadAllData pass response.Data straight to Encoding.Default.GetString and push the result to strBroadcaster. When Command returns a CommunicationResponse with no data, which probably happens on a timeout or a failed write, Data is null. GetString then throws, and subscribers never learn what went wrong. I'll check for null and, when Data is missing, broadcast Status.ToString(). That way observers still get a message, and the existing string stream stays as it is instead of needing a new channel. ReadAllData still trims when data is present.

In the open routine, port.Open() runs unconditionally and then waits a second. If the port is already open, Open throws and we end up in the catch path. I'll guard with port.IsOpen so the open and the wait happen only when needed. The routine then still sets Successful, logs, and raises ConnectionOpened. Tests should cover a null-data response broadcasting the status name, and opening an already-open port reporting Successful without an exception.